In the rename and logon-hours code, several local names say nothing or mislead. The string passed by reference to `de_exists_getObj` is called `tmpAcc`, though it is not an account name. The split results in the logon-hours parser are called `param_zero_` and `hours_zero_`, which hide that they hold per-day segments and hour ranges. The bit-setting lines also carry casts that add nothing. This code should read clearly and match the naming used in the related files, with its behaviour left exactly as it is.

In the rename path, the new DN is built as "CN=" plus the value, joined to the parent DN from `GetParentDN`. It is then checked with `de_exists_getObj(ldap, ref tmpAcc, out objTmp)`. The ref argument is the helper's output string, not an account, so `tmpAcc` misleads anyone reading the sAMAccountName comparison that follows. The sibling rename code in one of the other files is getting `msg`, and I'll use `msg` here too so the two places read alike. It is a local rename only, and the call and its logic stay the same.

In the logon-hours conversion, `value.Split('/')` gives one segment per day. Each segment's first character is stripped with `Remove(0, 1)`, and the rest is split on ',' into ranges like "0-15" and "20-24". I'll call these arrays `days` and `hourRanges`, since the current `_zero_` suffix names explain nothing. The per-hour bits go into `shift_bit` via `Math.Pow(2, (double)i - N)`. The `(double)` cast is redundant: `i - 1`, `i - 9` and `i - 17` are small int expressions that convert implicitly to the double parameter, and for hours in the 1–23 band these branches cover, the result is identical. I'm not changing the branch bounds, the empty-string skip on `h`, or the byte casts. Any quirks in those stay as they are and are not part of this cleanup.

The change should produce no change in behaviour. A test should feed a multi-day string with several ranges per day and assert that the resulting 21-byte shift array is identical to today's output, including hours near the 8/9 and 16/17 boundaries. The rename test should still reject a name taken by a different sAMAccountName and allow one whose sAMAccountName matches this object.